Saving a board in the 3.x dialect or the newest dialect and loading it back only brings back the outline reliably; placed parts do not come back the way they went out. The 2.x round trip keeps its part. A part written by one of our writers should reload in the same dialect with the same package name, part number, reference designator, position, rotation and board side. Keepout areas should also survive the 2.x and 3.x round trips. Our tests should cover all of this, including a part on the bottom side, so a regression is caught.

The round-trip tests build one fixture through Board: a 100 x 80 mm board with a single R0603 part, RES-10K, placed as R1 at (10, 20) and turned 90 degrees. Baseline2xLoadsBackTheSameBoard checks the part fully. The 3.x and newest dialect test, Baseline3xDialectsLoadBackTheBoardOutline, only checks the outline and, for the newest dialect, the board thickness. Its name says plainly that parts were never checked there, so a broken part round trip in those dialects can go unnoticed.

The likely cause is in the item classes of both the EDMD3X and LORRELIO models. Each has a list field, nItemInstances, marked as a pdm element with no explicit name. It probably serializes under the field name and not as ItemInstance. Each also has a separate single ItemInstance field that is serialized as well. A writer can fill one of the two and a reader can look in the other, and then the instance is lost on reload. I want one source of truth. The list gets the element name "ItemInstance". The single ItemInstance becomes an XmlIgnore'd property that reads the first list entry and, when set, clears the list and stores the value. Code that still uses the single property keeps working, and the XML gets one repeated ItemInstance element. I prefer this to keeping two serialized members and syncing them, because any path that misses the sync step reopens the same bug. The readers and writers that touch either member still need a look to confirm they agree with this layout.

In the tests I pull the part checks from the 2.x test into an AssertPart helper and call it from all three round trips: 2.x, 3.x and newest. I also set r1.OnTop = false in Board and assert Assert.False(r1.OnTop). True is very likely the default, so a bottom-side part shows whether the side really travels through the file rather than being restored by default. The doc comment on Board needs to say the part is on the bottom.

Keepouts go through the same item and instance machinery, so they are worth covering too. AddKeepout adds a keepout of a given type named KO1, with one extrusion up to zMax 2 and a rectangle at fixed KeepoutCorners, plus one instance. AssertKeepout checks the x1 and y1 sequence of the line segments against those corners, the same way AssertOutline checks the board. Save2x gets an optional withViaKeepout flag so other callers still get the plain board. The 2.x baseline passes true and checks board.ViaKeepOuts. The 3.x case adds a TraceKeepOut, because the 3.x writer uses that spelling, and checks board3x.TraceKeepOuts. I leave keepouts out of the newest-dialect case for now, because I have not confirmed which keepout spelling its writer expects.

The rotation and position checks keep a tolerance of 6 decimal places, because the writers may go through a transform and the values can come back with small floating-point error. Checking the segment order in AssertKeepout also catches a reader that reverses the winding or starts the loop at a different corner.

The test then asserts these things for every dialect we write: the single component's name and part number, one instance with the right refdes, x, y, rotation and bottom side, and the keepout corners in order for 2.x and 3.x. I rename the 3.x test to Baseline3xDialectsLoadBackTheBoardItsPartAndKeepout so its name matches what it checks.